Several test classes carry their own private copies of the same small helpers: one finds the live clones of a named object, one asserts that two positions are close, and one reads a value from the game's language files. The copies differ slightly; one skips destroyed objects and another does not. New tests for more jobs will need the same helpers. They should live once, beside the other shared test helpers, so every test class uses one consistent version.

Today MenuTests has a static Lang that walks up from AppContext.BaseDirectory until it finds src/Resources/Languages and returns the text after "key=" in code.txt. EnemyTests has Count(name), which uses LINQ on EngineHost.Objects with no null check, and an AssertNear with a 0.01 distance tolerance. WeaponTests has a private Clones(name) that filters with `o && o.name == name`. So counting clones behaves differently depending on the class. A destroyed object that still sits in the list would be counted in EnemyTests and skipped in WeaponTests.

I'll move all three into the static Play class, which the tests already use for Open, Click and Wait. I'll keep Clones and not Count, since Count is just Clones(...).Length and Clones also serves Assert.Single. Clones keeps the destroyed-object check. I'll write it as a plain loop into a List so Play doesn't need LINQ. Adding `using System` brings in System.Random, which clashes with UnityEngine.Random, so the InitState call in Open has to be qualified. Play also seems to have its own Path name, probably from the scene-path commands, so I'll spell out System.IO.Path in Lang to be safe.

The callers in MenuTests, EnemyTests and WeaponTests switch to Play.Lang, Play.Clones and Play.AssertNear, and they drop their now-unused System.IO and System.Linq usings. The existing tests are the check here: the language texts, the bullet counts and the particle positions should all come out as before. One edge case in Lang is that it walks up to a null parent and throws a NullReferenceException if the Languages folder is missing. That is unchanged from the old copy, but worth keeping in mind.